Event items are dispatched and displayed by comparing their type field against bare numbers such as 0, 10, 11, 12, 13, 20, 50 and 60. The meaning of each number lives only in nearby comments, and the same numbers are repeated in the event handling in AppManager, the event button item and the ending popup's share buttons. This is hard to read and easy to get wrong when a type is added or a typo slips in. Each event type should be referred to by a meaningful name, with behaviour unchanged.

In AppManager the selected event item's nType is checked against literals in an if/else chain: 0 opens an external link, 10 posts to Twitter, 11 to Facebook, 12 is a Kakao Story link, 13 a Kakao link, 20 marks the gold popup's app list for refresh and runs app install, and 60 runs a movie ad. The only thing tying a number to its meaning is a Korean comment on each branch. EventBtnItem repeats 50 and 60, and UIPopupEnding passes 10, 11 and 12 into GetIllustShareEventItem, so the same values exist independently in several places.

I want named constants on AppValues.EventItem, next to the nType field they describe, rather than a separate enum. An enum would mean casting wherever nType is compared or passed as an int, including the GetIllustShareEventItem argument, while int constants drop in at every call site without changing any signature or the data model. Each constant has to keep exactly the value of the literal it replaces: link URL 0, Twitter 10, Facebook 11, Kakao Story 12, Kakao talk 13, app install 20, free charge 50, movie ad 60. The image share branch in the chain keeps its current condition; I'm not touching it here.

The other files have to switch in the same change so no stray literal keeps a meaning the constants don't document. A check should confirm that each type still reaches the same handler, that the movie ad count suffix and DONE state in EventBtnItem still trigger, and that the ending popup's three share buttons still look up the same event items.